The two private helpers that save and load the sample separation settings to and from the SYS section are misspelled "Sammple". The typo makes them hard to find when searching for "SampleSeparation" alongside the other per-test helpers, and it looks careless in otherwise tidy code. Please fix the spelling of both methods and their call sites. Behaviour must not change: the same group, keys and values are read and written.

Each QC test has a pair of private helpers that persist its dialog controls through CSYS. For sample separation these are SaveSammpleSeparationControlValuesToSYS(string group) and LoadSammpleSeparationControlValuesFromSYS(), with a doubled "m". The save helper writes LINESEL from this.lines and SEP from this.maximumSampleSeparation into the group it is given. The load helper reads from this.SampleSeparationGroup. The neighbouring helpers for flight deviation, flight tie difference and sensor noise are spelled normally, so this pair is the odd one out. That is all that is wrong: the name, not the logic.

I'll rename both methods to the correct spelling and update their two call sites. One is in the load sequence, just after the line separation load, which matters because the shared line selection combo is overwritten there. The other is in the save block that sets the MAP flag for the sample separation group. The call order and arguments stay exactly as they are. Because both methods are private, nothing outside this class can reference them. Reflection or string lookups are unlikely for private helpers, but a quick project-wide search for "Sammple" is still worth doing. The file compiling is the real check here. A round-trip test would confirm the SEP and LINESEL values persist as before, but it isn't strictly needed for a pure rename.